Many source files carry `using` directives for namespaces they never use. This file has a long run of them, including RaldaZa.Material, DataActions, remoting and editor namespaces. The clutter hides the file's real dependencies and adds compile-time coupling to unrelated assemblies. Strip the unused imports and leave behaviour unchanged.

This file imports about a dozen RaldaZa namespaces it probably never references. They include the Material BLL and DAL models, Utility, DataActions and DataAction, GlobalValue, MyRemotingService, MDprj, the BaseNavigation SearchForms and PropertyForms, and several QdViewShare editor namespaces. The ones that actually matter here look like Newtonsoft.Json.Linq, DevExpress.XtraEditors, RaldaZa.QD2013.BaseNavigation and RaldaZa.UIControl, so I'm keeping those. The same cleanup runs across many other files, mostly removing the Common, Common.Common and Common.Utility imports.

I'm removing directives only and not touching any code, so the only risk is compilation. If a type or extension method really resolves through one of these namespaces, the build breaks. Extension methods are the tricky case, because their use isn't obvious from type names. Before deleting each one I'll check against the compiler's unused-using analysis instead of trusting names. The test is simple: the project still builds cleanly and behaviour stays identical.